When the Q-method calculation form opens, the roughness selector is set up before the form's units and parameters are ready, so it can start out inconsistent with the rest of the form. It should open showing roughness values that match the form's current units and parameters.

Right now the constructor initializes the Q method with the geometry, then gives uC_Roughness its Roughness config type and calls LoadDropDown. Only after that does it run UnitInitialization and RefreshParameters, and then it hooks Event_ConfigValueChanged to edtRoughness_EditValueChanged. So the dropdown is filled before the unit setup and the parameter refresh have run. Probably the list or its selected value depends on that state, or RefreshParameters overwrites what the load put in place.

The simplest fix is to set the type and load the dropdown after UnitInitialization and RefreshParameters, and still before the event subscription. That way loading fires no change handler, just as before. I could call LoadDropDown a second time after the refresh, but that loads twice and hides the real ordering problem.

I still need to check that neither UnitInitialization nor RefreshParameters reads uC_Roughness and expects it to be loaded already. A test should open the form and check two things: the roughness entries show in the current units with the expected selection, and a later change to the roughness calls edtRoughness_EditValueChanged.